The UI test harness leaves Outlook's ribbon window open after a test. Disposing it skips the close path, so the add-in never shuts down and state leaks into later tests. That window should be closed properly at the end of each run. Tests that create controls without showing a form should also run on the shared UI thread, since Mono ties background completions to whichever thread made the first control.

Right now Ui.Run runs the body and then disposes every form still in Application.OpenForms. That is fine for ordinary dialogs. A RibbonWindow is different: Outlook's window shuts the add-in down as it closes. Disposing it without closing it probably skips that shutdown, so state such as AccountDetails may carry over between tests. Rather than writing a separate teardown per test, I'll keep the existing cleanup loop and call Close before Dispose when the form is a RibbonWindow. The Run summary should then say that Outlook's window is closed as well as disposed.

The doc comment on the work thread is also imprecise. Mono posts completions to the thread that made the first control, not the thread that first showed a form. That matters because RuleTests build controls with plain Using blocks off that thread. Those tests should move into Ui.Run and dispose their forms inside the body. The settings test should reload registry data and check AccountDetails, including PasscodeValidated, after saving.